The IDS cmdlets, starting with the one that reads a profile by id, take their Invoke verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a data verb, so these cmdlets do not build. They need the correct verb source while keeping their Invoke-… names.

InvokeGetIdsProfile declares its Cmdlet attribute with VerbsData.Invoke. To my knowledge VerbsData has no Invoke member, because PowerShell defines Invoke in VerbsLifecycle. So the attribute refers to a constant that does not exist, and this fails at the attribute. The fix is to reference VerbsLifecycle.Invoke. Its value should be the same "Invoke" string, so the exported name stays Invoke-GetIdsProfile and scripts that call it should not break. I leave ConfirmImpact.High and the OutputType of IdsProfile alone. Whether a read should be High impact is a separate question from this verb fix.

The same wrong reference appears across the generated IDS cmdlets: the delete, export, download and create-or-update ones in PolicyIDSApi, and ReviseIdsGatewayRule in PolicyIDSGatewayApi. They all need the same correction. Any remaining VerbsData.Invoke elsewhere still needs a search, and the generator template that produces these cmdlets probably needs the same fix. A test should load the module and check that each cmdlet resolves as Invoke-<Name> with ConfirmImpact High unchanged.